When the export target path is built with backslash separators between the folder and the file name, as happens when the output folder from settings is joined with the clip name, the exported video does not end up as a file inside that folder. The export should land in the folder named by the path, whatever the separator.

OperationViewModel.GetTargetUrl joins the output folder from settings and the file name with a literal "\\", as on Windows. On a platform where backslash is not a directory separator, the export code probably treats the whole string as a single file name. The video then lands beside the folder, or somewhere else, instead of inside it. The fix belongs where the export target is resolved. Backslashes should count as separators there, so one place covers every caller, including any path built the same way elsewhere. I could switch GetTargetUrl to Path.Combine, but that fixes only that one caller. I will still check whether it is worth doing as well.

Edge cases need a look. Forward-slash paths must keep working, and a folder that is already absolute must stay absolute once it is normalized. The test joins `folder` and a timestamped "clip_<time>.mp4" with a backslash and exports the frames from NewMarks. It then asserts that FrameCount of the Path.Combine result equals Frames. That pins down both where the file lands and that it is a complete video.